The report screens under the main window's 报表 menu have no tests that drive them as a user would: setting date pickers, pressing 查看, and drilling into rows. Such tests need realistic sales, purchases and stock data. That data can currently only be built inside the existing sell and stock test classes, so the new tests would have to duplicate it.

SellTests already has NewSale, which records a sale or return with its lines (item, quantity, price, serial numbers), and Item, which builds those line tuples. Both are private statics, so only SellTests can use them. StockReportTests has the same kind of builders for categories, goods, purchases, sales and transfers, and PrintReportTests has AssertPrinted. The new ReportScreenTests class needs to seed that same data before it opens a report screen.

I will raise NewSale and Item to internal instead of copying them or moving them into a shared helper class. Making them internal keeps them in the test assembly, leaves their bodies and signatures unchanged, and lets the existing tests keep calling them exactly as before. A shared fixture class would mean a larger move for little benefit. The matching builders in StockReportTests and AssertPrinted in PrintReportTests get the same change. The new screen tests themselves should pin down the report shown, its parameters and its rows after 查看 and after drilling in.